If a CountDownPanel's Title or CountDownTime is set before the panel loads, for example on a form that has not been shown yet, those values are silently reset when it loads. The label only keeps the title until the next update. Values set early should survive loading.

Today CountDownPanel_Load assigns _Title = "Caption", _CountDownTime = 0 and _Time = 0. Load only fires when the control is first shown, so anything a caller set through the properties on an unshown form gets wiped. The old comment says as much: the label text survives only until the next PanelUpdate rewrites it from the reset field. The defaults belong at construction, not at Load. I'll move them into field initializers and leave Load to capture _DefaultColor from BackColor. That capture has to stay in Load, because it records the colour in effect at that moment so the flashing can return to it.

I could have Load skip the reset when a value is already set, but "set" is ambiguous for 0 and for "Caption". Initializers avoid that question. The test should set Title and CountDownTime on the form before Show, start the timers, and check that lblTitle shows "Tea" after ticks run and that the countdown began from 60000.